The unit view model still refers to connection-state, connection-type and firmware-update status values by old names (Offline, Updating, Wifi, UpdateInProgress, RetryingUpdate, NextInLine). The rest of the app now uses a different vocabulary: Disconnected, FirmwareUpdating, Cloud, Bluetooth. Because of this mismatch the view model probably no longer builds. Even where it does, its state would not line up with what the page models and views check for. The unit's cloud status, firmware-update status and last-connected date should be reported in the same terms the rest of the app already uses.

Today this view model decides a cloud unit's state in SetCloudConnectionState. It only acts when ConnectionType is Wifi. If the unit's FirmwareUpdate.Status is UpdateInProgress, RetryingUpdate or NextInLine, it reports Updating. If CloudConnected.IsConnected is true, it reports connected. Otherwise, including when CloudConnected is null, it reports Offline. The same Offline value is the fallback near the top of the class, and SetLastConnectedDate also keys off Wifi. When a Bluetooth unit turns out to be cloud-connected, it flips ConnectionType to Wifi. Elsewhere the app now checks for ConnectionType.Cloud and Bluetooth, and for ConnectionState.Disconnected, FirmwareUpdating and Connected. Those names are probably what the enums define now, so this file is out of step.

I rename the references and leave the logic alone. Offline becomes Disconnected, Updating becomes FirmwareUpdating, and Wifi becomes Cloud. The one place that needs judgement is the firmware statuses. I map the three "busy" statuses to Updating, Downloading and Pending, so any in-progress or queued update still blocks selection. CanSelectUnit shows a modal for FirmwareUpdating and an error for Disconnected, so those two must be spelled exactly as it expects. I still need to look over the remaining FirmwareUpdateStatus members, to be sure no other in-progress value should also count as updating.

A test should cover SetCloudConnectionState for a Cloud unit:
- Each of Updating, Downloading and Pending yields FirmwareUpdating.
- A connected unit whose status is none of those yields the connected state.
- A disconnected unit yields Disconnected.
- A null CloudConnected also yields Disconnected.

It should also check that a Bluetooth unit whose CloudConnected reports connected becomes Cloud, and that LastConnectedDate is taken from CloudConnected only for Cloud units.